After a CAD link instance, or any other instance, finishes exporting, the double-sided flag is reset to false. Later geometry of the same element then loses double-sidedness that its category calls for. The flag should go back to what the element's category dictates.

Right now OnInstanceEnd sets isElementDoubleSided to false without condition. When an element starts, the flag is set from IsElementInDoubleSidedCategory. While an instance is open, a CADLinkType symbol forces it to true. So once an instance ends inside an element whose category is double sided, any faces emitted after that point are exported single sided. The reset throws away the element's own state and does not just undo the override.

In this exporter I recompute the flag from m_Element when the instance ends. I call IsElementInDoubleSidedCategory again and guard against m_Element being null, since an instance could end with no current element. The other exporter caches the category result in a field. That works too, but recomputing avoids adding state that must stay in sync. I also update the comment near the CADLinkType check. A test should cover an element in a double-sided category that has an instance followed by more geometry, and check that the flag is still true after OnInstanceEnd. It should also check that a CAD link inside a single-sided element goes back to false.